Generated C# in the Vcl units is full of redundant `(int)` casts on integer literals, such as the zero check after `LoadLibrary` when loading Midas. They add noise and make the code harder to read. The same cleanup should apply consistently across the Db units as well.

The Midas loading code calls `Elrevia.Vcl.Windows.Unit.LoadLibrary(ModuleName)` and throws an exception built from `SErrorLoadingMidas` when `hLib == (int) 0`. A bare `0` is already an `int` in C#, so the cast changes nothing. The same pattern shows up elsewhere: `startIndex: (int)0` in the `BitConverter` calls, `FMinRange`/`FMaxRange` in `TWordField`, and `Precision_` in the float formatting code.

I'll just drop the casts on plain integer literals. I'll leave casts that actually convert a value, such as the `Currency` cast, because that carries meaning. One edge case: if `hLib`'s type turns out to be something other than `int`, removing the cast still compiles for any integral or pointer-sized comparison with a literal 0. That's worth a quick check. No behaviour changes, so a build plus the existing tests for loading Midas and reading field buffers should be enough.